The treasure-chest tutorial (FTUE) can leave its "video is free" state behind when it is closed without being used. Afterward, a normal chest showing's video button never plays an ad. Once the tutorial showing is closed unused, later showings should behave normally and play an ad when the video is pressed.

In the tutorial flow, the chest popup probably treats the video button as a tutorial reward. That state is only cleared when the tutorial video is actually used. If the player closes the popup through OnClosePressed and then the tutorial completion callback FtueWatchAds.OnFtueForVideoAdComplete fires for TREASURE_CHEST, the flag probably stays set. The next real floating chest then skips the ad on OnVideoAdPressed. I need to check where that flag lives and clear it, or scope it to the single showing, when the popup closes or the FTUE completes. Clearing it only on a successful video would not cover this case.

The test should reproduce exactly this path. Spawn a floating COINS chest in its tutorial form, tap it, close it, and invoke the FTUE completion. Then spawn a fresh chest via the debug command, force _currentReward to COINS, tap it, and press video. The log should contain "placement=chest_bonus, action=watch_ad". The existing level-2 dust case should keep passing.